When the serial receive parser finds 0xEB followed by something other than 0x90, it throws away both bytes. If that second byte is itself 0xEB, a real frame header starting there gets lost, along with its frame. Resynchronisation should keep any byte that could begin a header.

Right now, when receive_Queue_SerialPort_Data_Temp[0] is 0xEB and [1] is not 0x90, the loop dequeues two bytes from receive_Queue_SerialPort_Data under mutex_SerialPort_Data_Receive, updates the count and continues. That is wrong for the sequence EB EB 90. The first EB is a stray byte, but the second EB is the real start of a header. Dropping both leaves 90 at the front, and the frame that follows is missed. The fix is to always drop the first byte and drop the second only when it is not 0xEB, so the next pass can test the pair that starts at the second byte. I could drop just one byte every time, but skipping two is fine when the second byte can't start a header.

The same two-byte skip exists in the CAN parsers that compare against CANProcess.FRAME_HEAD_DATA_FIELD. Those need the same condition against FRAME_HEAD_DATA_FIELD[0], and their comments need updating too. A test should feed EB EB 90 followed by a valid frame and check that the frame is decoded. It should also check that EB 00 still drops both bytes.